In the AZ specific business code, the helper type that holds one parsed line of a product description (the label before the first colon and the value after it) has a name, "Briridor", that says nothing about what it is. The same word is used in local variables, comments and the stock import routine, where it again means "line". Anyone reading the parsing code has to work out what the word means. Please rename it everywhere so the code says "line" plainly. Parsing and tag extraction must behave exactly as they do now.

Today Resolver_Descritivo splits Descritivo on Environment.NewLine and builds one Briridor per piece. It splits the piece once on the first ':', trims the left side into LadoEsquerdo and the right side into LadoDireito, and leaves LadoDireito null when there is no colon. It appends each object to the Linhas field and returns that list. Resolver_TAGS walks Linhas, skips entries whose right side is blank, and compares the upper-cased label against fixed Portuguese labels to fill Descritivo_tipo, Descritivo_dn, Descritivo_cl, the material fields, Descritivo_temp_max and Descritivo_identificacao. All of that works. The only problem is vocabulary. The class, the loop variables and the list element type are called Briridor, which reads like noise. The field holding them is already called Linhas, and the Portuguese comments in a sibling class talk about "linhas".

The obvious name is Linha. It matches the existing Linhas field and the comments, and it describes the object: one line of the description split into left and right sides. I am not adding a wrapper, an alias, or a shared top-level type that would pull the several nested copies of this class together. That would touch how the classes relate to each other, and I only want a rename with no behaviour change. Each containing class keeps its own nested Linha with LadoEsquerdo and LadoDireito unchanged.

Several sibling files carry their own Plaqueta-style class with an identical nested Briridor, so the rename has to go through each of them. That covers the field declaration, the Resolver_Descritivo return type, the loop variables in both methods, and the comment that currently reads "usando a nova briridor como separador", which should say "nova linha". One sibling names its loop variable Linha, the same as the type. C# allows that, and member access on it still binds to the variable, so it compiles, but I will check it builds cleanly.

The stock import routine uses the same word: sBriridor, BriridorDado, and row.Briridor.Registro on CALTARIXImportador.EDI_Validar_EventArgs. Renaming the local names there is trivial. The row.Briridor member belongs to the importer's event args type, so renaming that use only works if the property on that type is renamed as well. I still need to find where EDI_Validar_EventArgs is defined and every other place that reads it, so nothing is left pointing at the old name.

In this file, Resolver_Descritivo is public and returns the list, so any caller that names the element type explicitly would break. I need to search the solution for "Briridor" after renaming, to be sure no caller, test or reflection-based reference still uses it. A case-insensitive search also catches lowercase variable names and comments.

A test should pin behaviour before and after the rename. "Tipo: A: B" should give label "Tipo" and value "A: B". A line with no colon should give a null right side, which Resolver_TAGS then ignores. "Material do Corpo: Aço Inox 316" should set Descritivo_corpo to "316". "Material da Bucha: PTFE (200°C)" should give bucha "PTFE", and the temperature extraction should still read the full value. Label matching should stay case-insensitive. Identical results before and after show the change is purely a rename.